The Deal entity maps only part of the deal table. Settlement type, fixed-price selection, market posting index, volume and variable-volume flag, basis, premium/discount, tax credit, cost margins, NYMEX execution cost, and T&E fuel percent and expense are stored but cannot be read or written through the model. Valuation and deal-entry work needs these fields available on Deal.

Today Deal maps the hedge fee and then goes straight to b2fgroup_id, so the pricing, cost and volume columns the deal table holds are invisible to EF Core. The context is gaining DealVolume and the valuation views vw_val_deal and vw_val_deal_volume, and code working alongside those probably needs the same values off the base deal. I add each column as a nullable property with an explicit Column attribute: int? for settle_type_id, fixed_price_button and market_posting_index_id, bool? for is_variable_volume, and double? for the money and volume fields. This matches how HedgeFee is declared. Nullable types keep existing rows that leave these columns empty from failing to materialize.

I leave out navigation properties for now. Those can come once the related lookups are confirmed. The snake_case names have to match the database exactly, so tne_fuel_percent and tne_expense should be checked against the schema. A test should load a deal with these columns set and with them null, and confirm each round-trips.